The paint-by-number window code carries leftover clutter. The cell-click handler builds a colour array that nothing ever reads, and the colour-button setup makes a brush through a temporary variable. This should be tidied without any change in what the user sees or how clicks behave.

When a clicked cell's number matches the selected colour button, the handler copies the three channels of pixelMeanColor for that cell into a new byte array, pixel_color. Nothing later in that block uses it. The Pixel object is built from x, y and other fields, so the array is a wasted allocation on every correct click, and it suggests a dependency that does not exist. I am removing it outright rather than feeding it into Pixel, because doing that would change behaviour.

In the loop that sets up the colour buttons, a SolidColorBrush named b3 is built from pixelMeanColor in red, green, blue order and then assigned to b.Background. I will assign the brush directly. Opacity is still set afterwards on b.Background, so the result is identical. The blue, green and red locals stay as they are, since I have not checked whether they are used further down. A quick check should confirm that button colours and opacity look the same and that clicking a matching cell still records the pixel.